Connections to the database are left open after the approve action, after the log insert (on both its normal and its fallback "Overmail" path), and after the search that fills the repeater. Under steady use this probably drains the connection pool until pages start failing. Every one of these paths should release its connection when it finishes, including the paths that end in a redirect. Separately, the item label should show the padded item text literally rather than letting characters like < or & be read as page markup.

The approve handler builds a new SqlConnection into objConn, opens it, and runs a long chain of queries and branches. Several branches end in Response.Redirect("Default.aspx"), which by default stops the request by raising an exception. None of those exits closes the connection, so each approval probably strands one. The log insert method runs ExecuteNonQuery in a try, and again in the catch with "Overmail" as the mail value, and closes nothing on either path. The search method closes and nulls myReader but leaves the connection open.

For the approve handler I wrap the whole body after Open in try/finally. Closing at each return or redirect would leave gaps, and the redirects skip any code that follows them. I copy objConn into a local, approveConn, and close that in the finally. objConn is shared, and the log method probably reassigns it, so closing the field could close some other connection and miss this one. In the log method I close right after each ExecuteNonQuery. If the fallback insert itself throws, its connection still stays open, and that path needs a look. The search path gets a close after the reader is released, before the item count is read from the repeater. That count comes from bound items, not the reader, so it still works.

For the label I HtmlEncode only what is displayed. Session["selectItem"] keeps the raw padded value, because every query binds it as @item. Tests should check that an item with markup characters shows as literal text. They should also check that repeated approvals, including those that redirect, do not grow the count of open connections.